In Catch All, a beat whose strength falls below the analyzer's low limit gets no block at all. The obstacle is left null and the game throws when it assigns the parent. Every detected beat should get a block, with weak beats shown as green, so that track generation does not crash.

In URCatchAll the colour choice checks for a beat at or above lowLimit and below redLimit to make it green. A separate branch handles the top band as blue. The existing comment admits that a beat below lowLimit, which is 1 minus the sensitivity, matches neither branch. The obstacle then stays null, and the parent assignment after it throws. I could skip such beats, but then they would lose their block. It is simpler to drop the lower bound so that anything under redLimit is green. The blue branch is unchanged, and every beat ends up with an obstacle. With sensitivity 0.4, green now covers everything up to 0.86.

URHoldSpeed uses the same colour split, and URPoints has the same gap on its red band, so both get the same fix, and I update the comments in all three modes. A test should feed a beat below lowLimit and check that a block is created without throwing. It should also check that the beat counts toward greenBlocks, or redBlocks in Points.